When I drag a rule below another rule in the same event's list, and the dragged rule starts above its target, it lands one slot too low. It should end up directly after the target, as it already does when it starts below the target.

Today MoveAfterOtherPosition reads the target's index from otherParentRuleOnEvent and only then calls parent.RemoveRule(this). It then inserts at that index plus one. Suppose both rules share a parent and this one sits above the target. Removing it shifts the target up by one, so the stale index is off by one. With this rule at 0 and the target at 2, the target ends up at 1, and the insert goes to 3 instead of 2. Across different parents, or when this rule starts below the target, the removal does not shift the target and the result is right.

The fix is to do the removal first and then read the index. That way IndexOf always sees the list as it will be when InsertRule runs. I prefer this to a special case that subtracts one when the parents match and the source index is smaller. That version repeats the same comparison and is easy to get wrong.

Tests should cover three cases: moving down within one parent, moving up within one parent, and moving across parents. Since inherited rules now come first in Rules, a test should probably also place a target after some inherited entries.